The equipment manager is hard to read because several locals in its server-reply handlers and helpers have meaningless names. The XingDong screen is held in `pbasGui1`. The spirit-seal attribute level and value are `iVal` and `iVal2`, and in one handler `iVal` is the value instead. A count read from a stream is `count1`, and the worn-item loop uses `temp`. This makes it easy to swap fields when editing message parsing. I want these locals to have names that say what they hold. Nothing should change in what the code reads, writes or displays.

The problem here is naming, not logic. In the spirit-seal reply handlers, a short and then an int are read from `reMsg`. The short lands in `iLevel` of a `Props.FengLingAttr` and the int lands in `iValue`. The locals holding them are called `iVal` and `iVal2`. In the attribute-levelling handler the single `iVal` is an int that goes into `iValue`, while the level comes from `sealLv`. So the same name means the level in one block and the value in the next. That is how field mix-ups slip in, and these handlers decode a byte stream, where a mix-up silently corrupts data instead of failing.

I will name the short `attrLevel` and the int `attrValue` wherever they are held in `iVal` or `iVal2`, so each name matches the field it fills. I am deliberately not touching the read calls or their order. `reMsg` is consumed in sequence, and moving a `GetShort` or `GetInt` would shift every later field. Every `GetByte`, `GetShort` and `GetInt` stays exactly where it is. Only the identifier on the left of each read changes, along with its uses further down in the same block.

The other spots follow the same idea. `pbasGui1` holds the result of `FindGUI` for `EnumGUIType.XingDong`, cast to `FullScreenGUI`, so I will call it `fullScreenGui`. The null checks, the `packPos == -1` condition, the `SetRightGUI(new PackageGUI(true,2))` call and the `UpdatePackageShow(false)` call all stay as they are. In the equipment-reading helper, `count1` is the number of base attribute type/value pairs that follow, so `baseAttrCount` fits. In the suit-counting loop over `DressEquip`, `temp` becomes `equip`. Its checks stay the same: skip null entries and ids of 0 or less, and count items with a different `iPosition` and the same `iSuitID`.

I considered going further, for example wrapping the seal fields in a small parsing helper or renaming other locals such as `sillLv`. That would mix a rename with a structural change and make the work much harder to verify. The aim is a change that is obviously behaviour-neutral, so I am keeping to the identifiers listed. The existing comments stay, since they still describe the code correctly.

The main risk with a rename in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope in the same method. The seal handlers seem to be separate case blocks, each with its own braces, so reusing `attrLevel` and `attrValue` across them is probably fine. I still need to check that no enclosing scope in that big switch method already declares either name. Likewise, `fullScreenGui`, `baseAttrCount` and `equip` must not collide with other locals or lambda parameters in their methods. A class field with the same name would compile but could confuse readers, so I will check for that too. The compiler will catch real clashes, but I want to avoid surprises.

Since nothing should change behaviourally, the first check is a clean build. After that, a useful test feeds each seal reply a known byte sequence. It should assert that the short ends up in `iLevel` and the int in `iValue` of the expected hole, and that the spirit-energy amount is added or subtracted as before. It is also worth asserting three more things: an unequip with `packPos` of -1 still rebuilds the package view when the XingDong screen exists, equipment parsing still reads exactly `baseAttrCount` attribute pairs, and the suit count for a position is unchanged for a sample set of worn items.